Saving fastest times can leave the save file open. If serializing FastestTimesCache throws, the FileStream is never closed, so the file stays locked and later saves or deletes of it may fail. The file should always be released, whether or not serialization succeeds.

Right now the save path deletes any existing file and opens a new FileStream with FileMode.Create. It then builds an XmlSerializer for List<List<FastestTimeRecord>> and serializes FastestTimesCache into the stream. Only after that does it call Close and Dispose. If the serializer constructor or Serialize throws, for example on a bad record or an I/O error, execution skips the close. The handle then stays open until finalization, and the next attempt to delete or recreate that filename can fail.

I'll put the serializer work in a try and move Close and Dispose into a finally. A using block would do the same job, but try/finally keeps the existing explicit Close/Dispose calls and changes as little as possible. On failure IsSaveRequired stays true because that line is only reached on success, so a later save can retry. The exception itself still propagates as before. A test should force serialization to fail and then check that the file can be reopened or deleted.